The resource tile's name caption currently renders as a hyperlink under the thumbnail. It should look like ordinary centred caption text that fits the tile's bottom strip, while still showing a hand cursor and still opening the resource when clicked.

Today lblName is a LinkLabel docked to the bottom of the tile, 20 high and centred, and its Click raises OpenClick like the picture's double-click does. A LinkLabel paints its text as a link, which looks wrong for a name caption, and the action buttons in panelButtons are already the link-styled controls. I'll make the name a plain Label. A plain Label probably starts with AutoSize on, which would resize it to its text instead of honouring the docked 20-pixel strip and the MiddleCenter alignment, so I turn AutoSize off explicitly. LinkLabel supplied the hand cursor for free; a Label does not, so I set Cursors.Hand myself to keep the clickable hint, matching the picture.

The Click handler stays the same, so OpenClick still fires on a single click on the name. Any code elsewhere that treats lblName as a LinkLabel, for example link-colour properties, still needs a look. A test should check that clicking the name still raises OpenClick and that the label keeps its 20-pixel bottom-docked height.